When a sent price/stock batch finishes and its results leave out some of the products that were sent in it, those rows should not be left hanging. Each one should count as a failed attempt, record an error saying the batch did not report it, and be freed from the batch so it can be sent again.

When the manager's CheckSentBatches looks at a finished batch, it probably only walks the result entries it gets back. A row sent in the batch but missing from those results is then likely never touched. It keeps its BatchId and BatchSentOnUtc, so it is neither resent nor marked as failed. The fix belongs in the batch-checking code, which still needs a look. After applying the reported results, it should find rows still tied to that batch. For each one it should add an attempt, set a LastError containing "did not report", and clear BatchId. Treating the omission as a failure, rather than quietly resetting the row, keeps the attempt count honest, so a product that keeps getting dropped eventually hits whatever attempt limit applies.

For the test, I extend the existing batch scenario. I add one more row with AddRowsAsync, copy the BatchId and BatchSentOnUtc of the second checked row onto it, and save it through SkroutzProductService. After the delay and the second CheckSentBatches, I assert that the reported rows behave as before: the successful row has 0 attempts and no error, and the failed one has 1 attempt and "Batch failed. product not found". I also assert that the omitted row has 1 attempt and the "did not report" error, and that the BatchId of every row after the first is null.